One test in the FenneLio tests builds a `FormAllMarket` board without its constructor. It then sets and calls the board's private members by reflection to check that the 牛熊证 board reads the Hong Kong stock lists. This test should go, leaving the suite with tests that don't depend on private internals of an unconstructed form.

`TheBullAndBearBoardReadsTheHongKongStockLists` makes an uninitialized `FormAllMarket` with `FormatterServices.GetUninitializedObject`. It writes the private `winMarketType` field as `WarrantNXZ`, invokes the private `GetCurrentDataGridInfoLst`, and asserts the result is the same object as `GlobalValues.hangqingInfoListStockHK`. This ties the test to a private field name, a private method name, an enum member looked up by string, and the fact that the method works on a form whose constructor never ran. Any rename or internal rework breaks it without a behaviour change. The test suite is also moving towards driving windows the way the program opens them. So I am deleting this test rather than patching its reflection.

The futures-market tests above it in the same class stay as they are. After the deletion I need to check whether `System.Reflection`, `FieldInfo` and `BindingFlags` are still used elsewhere in the file, and drop any using that is now unused. Nothing new is asserted here. If the Hong Kong lists for this board still need guarding, that belongs in a test that opens the board through the program, and whether one exists still needs a look.